The UI test suite has the same small helpers copied into several test classes. Reading a grid cell on the UI thread, answering Mono's file dialog, closing a screen and waiting for its modal loop to end, and starting the program and waiting for the loading bar each exist as private copies, and some copies already differ slightly. I want each of these to live in one shared place that every test class uses. That way a fix for Mono timing or dialog handling lands everywhere at once, and the test files stay focused on the behaviour they check.

In this test class a private static Celula(grade, linha, coluna) reads a DataGridView cell on the UI thread. It wraps Convert.ToString of the cell value in Programa.Na_UI. The battery status test uses it to check voltages such as "13.5 V", normalising the comma. The URs shutdown test uses it directly and also inside Programa.Espera predicates while it waits for "Shutdown OFF", "Shutdown ON" and "Shutdown --". Nothing about it is specific to this class. Other test classes keep their own private copies of similar helpers: Inicia, Fecha, Arquivo_Dialogo and Arquivo. Others call an Auxiliar class.

The real issue is duplication across the suite, not a bug in Celula. Copies have already drifted. One Fecha waits for Abertas().Length == 1. That only works while exactly one window is left, so it is wrong when a screen closes over another modal screen. The better check is that the closed form has left the open-forms list and that the topmost remaining form is enabled again. I am putting the shared helpers on the static Programa test harness, next to Na_UI, Controle, Espera and Abertas, because every test class already uses it. Those helpers are Celula, Fecha, Fechou for forms that close themselves, Arquivo for the Mono DialogForm, and two Valor overloads for NumericUpDown. I am not adding a new base class for the tests to inherit from. Xunit classes here are plain, and a static harness avoids having to touch their constructors.

Here the change is mechanical. I delete the private Celula and call Programa.Celula at every use, including inside the Espera lambdas. The shared version has the same body: Na_UI around Convert.ToString of Rows[linha].Cells[coluna].Value. Null values still come back as an empty string, and the Replace(',', '.') normalisation still belongs to the callers. The waiting predicates call it repeatedly from the polling thread, and each call still marshals onto the UI thread through Janela.Invoke, as before.

Other classes need the same treatment. Their private Inicia, Fecha, Arquivo and Arquivo_Dialogo go away, and they call the Programa versions. Calls through Auxiliar become Programa.Inicia and Programa.Fecha. I still need to check that Programa.Inicia does the wait the private Inicia did, for labelUscc to be non-empty, a single open form and InOUTcontrol at zero. If it doesn't, moving callers to it could let forms open over the loading bar. I also need to look for other copies of Celula or Valor in files I haven't opened yet, and remove now-unused usings such as System.Reflection where Arquivo was the only user.

This change adds no new behaviour, so the existing tests are what pin it down. The battery grid values and colours, the URs shutdown toggling with its SD_UR bytes, the Func_msg.Msg_Shutdown message, and the import/export round trip through the file dialog should all pass unchanged. If a test starts hanging in Espera after Fecha, the new modal-loop wait is the first place to look.